The record-mode automation test for DecodableBooks has fallen out of step with the activity. It names its base as plain `DecodableBooks`, which is also the activity's namespace. It keys its state handlers and expected flow on `DecodableBooks_States` and `DecodableBooks_InteractionIndex` enums that the activity no longer uses to identify its states. As a result, the record test can't be built or run against the activity.

The test should again target the activity class and the state and interaction numbers it actually uses. The walk through cover, page display, bad record, playback and finish must still be verified, so record mode stays covered.

Today `Test_DecodableBooks__Record` derives from `DecodableBooks`. The activity class lives in the `SelvoVel.DecodableBooks` namespace under the same name, so that bare name is probably ambiguous and needs to become `DecodableBooks.DecodableBooks`. Every `[State]` attribute casts a member of `DecodableBooks_States` to int, and so does every string that `_automation.Flow` checks. The switch cases in the page-display, bad-record and playback handlers compare `_currentInteraction` against `DecodableBooks_InteractionIndex` members. The activity now exposes its state ids as integer constants on the class, such as `DB_STATE_INIT`, `REC_STATE_COVER`, `REC_STATE_DISPLAY_PAGE`, `REC_STATE_BAD_RECORD`, `REC_STATE_PLAY_BACK`, `REC_STATE_END`, `REC_PRINT_STATE` and `STATE_LETS_GO`. The enum-based test no longer lines up with it.

Since the test inherits from the activity, I can use those constants unqualified. They are compile-time constants, so they are valid as `[State]` attribute arguments, and `string.Format("{0}.0", ...)` formats them exactly as the int casts did. The old names don't map one to one, so I need to be careful. `Intro_Reading_Request` becomes `REC_STATE_COVER`, and `Display_Page` becomes `REC_STATE_DISPLAY_PAGE`. `Book_Show` becomes `REC_STATE_END`, which matches the handler already named `REC_STATE_END_1208`. `Print_Request` becomes `REC_PRINT_STATE`, and `LetsGo` becomes `STATE_LETS_GO`. The handler method names already carry these constant names, which supports the mapping.

Interaction indices are harder, because I don't know of named constants for them on the activity. I'll write the literal numbers: 5 for the post-VO page display, 6 and 7 for the bad-record post-VO and page click, and 11 and 12 for playback post-VO and page click. Each gets a comment with the old enum name, so the intent stays readable. The risk is that these numbers drift if the activity renumbers its interactions, so I still need to check each one against the interaction the activity actually sets in that state. Adding interaction constants to the activity just for the test is an alternative, but it widens the change. Literals with comments keep this change small.

The flow setup must keep its existing behaviour. The end state is still added from the cover handler, and only when `_bookType == BookType.Decodable`, because other book types never reach it. `_automation.State` still moves off 0 so that entry is added only once. Each `Flow.Add` in this test already passes `false` as its second argument, and I'm leaving that as it is. The 200 ms delay check in bad-record and the page-1 recording check in playback only have their case labels renamed; their logic stays the same.

The find-a-word test has the same enum problem and needs the same treatment. Its flow entries and `[StateAttribute]` arguments move to the FTW constants, and its flow adds now pass `false` like the record test. Its `QuaviTix.Punctuation` import becomes `using static`. The activity itself changes alongside. It opens on a single-page cover, every word can be clicked to hear it, and the glossary is on in every mode. Each mode also names itself in the book operations: `Read` for read-story and `FindWord` for find-a-word.

A separate test should check that, in both the FindWord and Record modes, the activity loads its cover and reaches its first page state: `DECODABLE_FTW_STATE_PROMPT` or `REC_STATE_DISPLAY_PAGE`. It should run a bounded number of frames, up to 2000, and clear `Persistent.ActivitySpecific` afterwards. That test references the constants through `DecodableBooks.DecodableBooks`, so it also proves they are public and correctly named.